When the remote side of a TLS connection closes it cleanly, Decrypt throws "Error decrypting message", as though the data were corrupt. A peer shutdown is a normal event. Decrypt should report it through status and return no plaintext, without an exception, so callers can close the connection quietly.

Decrypt currently handles an incomplete message (0x80090318) by putting the whole buffer into extra so the caller can read more data and try again. Every other non-success status falls into the final else and throws an ApplicationException. When the peer sends a close_notify, SSPI returns SEC_I_CONTEXT_EXPIRED (0x00090317). That is informational, not a failure, but today it hits the throw. I'll narrow that else so it skips this one status. The caller then gets no plaintext and can read status to see that the connection is shutting down. I'd rather not map it to a special exception type, because the incomplete-message case already sets the pattern of reporting through status.

The SSPI constants probably lack SEC_I_CONTEXT_EXPIRED, so it needs adding. The sibling Decrypt in the other security class has the same else branch and a doc comment that states the same rules, and both need the same fix. Callers that loop on Decrypt still need a look, because they must check for this status rather than treat an empty result as "read more". A test should feed in a shutdown record and check two things: nothing is thrown, and status equals SEC_I_CONTEXT_EXPIRED.